GameManager is harder to read than it needs to be. Several methods declare a local copy of `this` under an unclear name and call through it. The constructor also spells out fully qualified generic list types. Both add noise without changing behaviour. The class should read cleanly: calls made directly on the instance, short type names, and startup and level-loading behaviour exactly as it is now.

Awake, OnLevelWasLoaded and init_game each declare a local such as this_1, this_2 or this_3 and assign `this` to it. They then call init_game, init_level, init_level_data and init_code_data through that alias. The alias always refers to the same object, so every call can go straight to `this` without any change in behaviour. The order of calls stays the same. Awake still runs init_game even for a duplicate that is about to be destroyed, as its comment says. It then calls init_level(current_level) and sets last_level. OnLevelWasLoaded still updates last_level, computes current_level as level_num minus level_offset, and then calls init_level. The constructor's System.Collections.Generic.List<level_data> and List<text_data> can be shortened to List<...>. That only works if the file already imports System.Collections.Generic, and I still need to check that.

The same cleanup goes on alongside in the data classes and GUIFader: the redundant `: object` bases, the same kind of `this` aliases, and an unclear local renamed. I keep this file to the aliases and the type names and change no logic. There is nothing new to test. The existing behaviour is what should stay fixed: after Awake, level_info and code_info are filled and init_level receives current_level. After a scene load, current_level equals the build index minus level_offset, and last_level holds the previous value.